Two comments in the column-definition editing code point to other code by literal line numbers ("at 89", "at 257"). Those numbers go stale whenever the file is edited, so the comments mislead readers. They should describe the location in words that stay correct after edits.

The comment above the `ColName` escaping says the other values placed in the `DataTable.Select` filter "at 89" are not escaped. The comment near `CreateNew = false` says "the check at 257" sets `CreateNew` back to true when the table is empty. Hard-coded line numbers break as soon as anything above them moves. The second one is especially confusing because it sits close to line 257 itself. A reader can't tell which filter or which check is meant without hunting for it.

I'll replace each number with a relative reference. The first becomes "below", since the filter that uses `ColName` follows the escaping. The second becomes "the check after this block", since the empty-table check comes after it. I'm not naming a method or quoting the code in the comments, because that would go stale the same way. Nothing executable changes, so there's nothing new to test. I'll only confirm that the code each comment points to still sits in that relative position.